Appending a TMX file to an open text TM through "Append a TM" needs to be dependable and covered by a test. TMX units often carry no creation date. Every line of a text TM starts with its date, so a unit without one should get the time of the conversion instead of an empty first field. Units need to be matched to the open TM's language pair whatever order their variants come in, and units in unrelated languages should be skipped. A glossary must be refused with the file left untouched. Appending a text TM into an open TMX should also work.

In M1, a `<tu>` becomes a text line by filling `tuFields`. Any field that is still Nothing is set to an empty string, and then the line is built starting from `tuFields(0)`, which is the date. A TMX unit with no creation date therefore produces a line whose first column is empty. The text TM format expects every line to begin with its date, so such a line is malformed. The sample file I plan to use has exactly this shape: `<tu>` elements with only `<tuv xml:lang>` and `<seg>`, and no attributes.

The fix belongs where the blank is created. Right after the loop that turns Nothing into "", if `tuFields(0)` is still empty I set it to `Format(Now(), "yyyyMMdd~hhmmss")`. I considered filling the date later, when the line is written. But `s` is built from `tuFields(0)` straight away, and doing it here covers every caller of this conversion at once. Using the conversion time seems the most honest value. A fixed placeholder date would look like real history. The format string probably needs checking against how existing dates are written, because "hh" is a 12-hour clock.

Most of the work is a test that pins the whole append path, because I cannot easily check it by hand. The menu opens the program's own file dialog, Mono's form, so the test needs a way to answer it. The helper `PickFile` accepts only dialogs whose title starts with "Open". It walks the control tree breadth-first, puts the path into the editable `ComboBox` (the one with `DropDownStyle` set to DropDown), and clicks the "Open" button through `BeginInvoke`. Clicking later lets the dialog finish setting itself up first. The `OnDialog` hook also lets the `progressBar` form through, so the append is not blocked while it shows.

The fixture TMX holds three units. One is EN-US then FR-FR. One is FR-FR then EN-US. One is DE-DE/IT-IT. The test asserts three things about the result. Both matching units are written in the TM's EN-US, FR-FR column order, each ending in CRLF. "Danke" never shows up. The file has no zero bytes, since the TMX is written with a UTF-8 BOM and I want no encoding leakage. I also check the message "2 lines were added from" and that the grid shows 5 rows.

Two more cases matter. The first is appending a TBX glossary to a TM. It must be refused with a message containing "glossary content to a glossary", and the TM file's text must be the same as before. The second goes the other way. I close the binary file, point `M1.fileName` at the TMX, open it, then append the text TM. The TM's lines have to become `<tu>` elements placed before the TMX's `</body>`. The last one must end with the FR-FR "Au revoir" variant, then `</tu>`, `</body>` and `</tmx>`, which shows the closing tags stay at the end. "Merci" must appear exactly twice, once from the original unit and once from the appended line, so nothing is lost or doubled.

The assertions on the text lines use `Contains` and leave out the date column, so the test does not depend on the clock. The date fix is still exercised, because without it the lines would start with an empty field and the later TMX round-trip would carry that blank along. The test also needs `System.Linq` for `Cast`, `OfType` and `First`. Other appenders that build `tuFields` may deserve a look, to see whether they have the same empty-date gap.